Several minigame and lobby scripts use throwaway local names such as `o`, `a`, `b`, `flag`, `gameObject1` and `spwnpoint`. In the car-racing lap-ordering code especially, it takes effort to tell what each variable holds. That slows down review and makes later changes riskier. The names should say what the values are. The renaming must be purely cosmetic: lap ordering, spawnpoint mapping and every other behavior must stay exactly as it is today.

In the car-racing code, the method that orders laps first collects every `RacingTrackLap` into an array named `o`. It builds a dictionary from spawnpoint index to a list of laps, filling it by calling `FindNearestSpawnPoint` for each lap. For any spawnpoint with more than one lap, it sorts that list by distance to the next element returned by `HelperFunction.GetNextElementInArray`. The loop key is held in `spwnpoint`. After that, it iterates `o` again to build the nested mapping keyed by `lapsDone`. The names `o` and `spwnpoint` say nothing, and `spwnpoint` is misspelled, so a reader has to trace them back to find out what they are.

I'll rename `o` to `racingTrackLaps` and `spwnpoint` to `spawnpointId`. The second name matches `spID` and makes clear it is an index into `spawnpoints`, not a GameObject. Both are locals, so nothing outside the method can depend on them. I need to update every use, including the lambda passed to `Sort`, which refers to `nextSpawnpoint` and not to the key, and the second `foreach` over the array. I won't restructure the loops or swap the dictionary indexing for `kvp.Value`. That would be a behavioral-looking edit mixed into a rename.

The same treatment applies elsewhere. In the laser minigame, `a` becomes `survivors` and the inner shadowing `c` becomes `player`, and `InstantiateLaser2` becomes `InstantiateLaser`, which I should check has no other callers. In the PolyPeerChange script, the replacement for `gameObject` must also be used inside the delegate. A test only needs to confirm the code compiles and that the lap ordering for a fixed set of laps and spawnpoints gives the same result before and after.